The role provider treats administrators inconsistently. GetUsersInRole adds every IsAdmin user to whatever role is asked for, so admins can be listed twice. IsUserInRole returns false for "admin" even when GetRolesForUser reports that role. Admins should belong only to the built-in "admin" role, reported the same way by every lookup.

At present, GetUsersInRole collects the permission rows for the role. It then appends every user with IsAdmin == 1 whatever roleName is, and never de-duplicates. So a ProductOwner query returns "anna" and "admin". IsUserInRole, by contrast, looks only at Permission rows, so an IsAdmin user is not in "admin" unless a Profile row of that name links them. The cause is that admin membership comes from the IsAdmin flag and not from Permission rows, and each lookup handles that flag in its own way. I'll treat "admin" as the built-in role that the flag fills. GetUsersInRole appends admins only when roleName is "admin". IsUserInRole also returns true when roleName is "admin" and the user has the flag. I'll update the doc comments to match. The empty catch blocks also swallow errors, so I'll make them rethrow.

The test should check the new behaviour. GetUsersInRole("ProductOwner") gives just "anna" and GetUsersInRole("admin") gives "admin". IsUserInRole("admin", "admin") is true and IsUserInRole("anna", "admin") is false. RoleExists still depends on a Profile row, which probably needs a look later.